The playlist screen is missing a few behaviours. Play all starts playback straight away, even when offline mode is on, without asking the user first. When adding files, the user cannot choose to replace the playlist's current items instead of appending to them. The playlist's cover art also goes stale after returning from the player or a popup. Play all should ask first when offline mode is on and only open the player once allowed. Adding files should offer add or replace. The cover should refresh whenever the screen reappears.

Today IPlaylistViewModel exposes PlayItem, Exit, renaming and deletion. The page's OnPlayAllTapped just executes PlayPlaylist with false, and the player page opens whenever the view model pushes through PlayItem, so nothing can come between the tap and playback. I want the view model to implement IDialogInteractionViewModel, so it owns Inform and Prompt interactions that the page can answer. Then Play all can run through InvokeCommandWithGate with an OfflineModeGate. The player is prepared by a PlayAll command and collected through TakePendingPlayerAsync, so the page moves to the player only after the gated command finishes. OnShuffleClicked does the same with shuffled items. The existing PlayPlaylist/PlayItem path stays for other callers.

For add or replace, I don't want two separate file pickers. Both AddToPlaylistCommand and ReplaceAllCommand lead to the same file flow. Replace only records the current items, and those are deleted after the first successful import. I take them with Interlocked.Exchange so a multi-file import deletes them once. A failed import deletes nothing, and Add clears any earlier replace mark. UpdateArtworkAsync lets the page re-read the cover on each Appearing without awaiting it.

The page also needs a Prompt handler registered, and both commands merged into AddFiles_Clicked. Tests should pin down four things: the old items are deleted exactly once after replace plus several imports; add keeps them; a failed import leaves them in place; and declining the offline prompt keeps the player from opening.